The import test in GTFSApp.Tests swaps the thread's synchronization context for a custom continuations queue and turns off WindowsFormsSynchronizationContext.AutoInstall while it drives the form. If anything inside that block throws, such as an assertion, a failed reflection call or the user-prompt helper, neither setting is put back. Later tests on the same thread then run with a broken context and fail for unrelated reasons. The previous context and AutoInstall should always be restored, whether the test passes or fails.

Right now the test saves the current context, sets AutoInstall to false, installs the Continuations context, and runs the RouteEditorJobTests.AsUser block. That block clicks BtnImport_Click, checks rdoZip, and pumps Application.DoEvents plus the continuation queue until btnImport is enabled or 30 seconds pass. The original context and AutoInstall = true are restored only by plain statements after that call, so any exception skips them. The thread is left with our custom context and with AutoInstall off. Test runners probably reuse threads, so that leaks into whatever runs next and makes failures hard to trace. I'll wrap the AsUser call in try/finally and move both restore statements into the finally block.

I'm not turning this into a disposable scope helper, because this is the only place in the file that does the swap, and try/finally is the smallest fix. Assert.Single on RegisterTimetableIds stays after the finally, so it runs with the original context back in place. The timeout path does not throw, so it still falls through to that assertion the same way it does now. A good check is a test that forces the inner block to throw and then confirms that SynchronizationContext.Current is the saved context and AutoInstall is true again.